Horizontal navigation on a row of buttons is reversed. Pressing right moves to the item further left, and pressing left moves to the item further right. Navigation should follow on-screen layout: right goes to the next item by larger x, left to the previous one, and both wrap at the ends when looping.

SetupLoopingHorizontalNavigation collects the active direct-child Selectables of root. It sorts them with OrderByDescending on transform.position.x, and its comment states that "right" moves toward smaller x. That is the inverted mapping users notice. The wrap neighbours come from the ends of the sorted list, such as left = selectables.Last() when loop is set. So I think changing only the sort direction, from descending to ascending, fixes both the neighbour links and the wrap ends together. I'll also update the comment. Swapping which neighbour is assigned to selectOnLeft and which to selectOnRight would probably also work, but it touches more code than flipping the order.

The test should create children in non-spatial sibling order, for example x = 2, 0, 1. That proves the result depends on position and not on hierarchy order. It should check the middle links in both directions and the wrap from rightmost to leftmost and back. The existing vertical test is a model for the style.